Nothing in the remapper answers the one question its callers have: given a clip the game is about to play, what should play instead? Each caller has to piece that together itself. The hit, miss and lookup counters that the report prints are never updated, so it shows nothing useful. I want one call that returns the replacement or null, remembers its answers, never remaps the mod's own clips, and keeps the counters accurate when several threads call it.

The remapper already has what it needs. `Pin` overwrites the recorded replacement, `_memo` and `_noMatch` sit behind `_lock`, and `Fallback` finds a replacement. `Hits`, `Misses` and `Lookups` are declared, but their comment says nothing in this file updates them. I'll add `Resolve(AudioClip)`. It returns null straight away, without counting, when `Enabled` is off, the clip is null or has a zero pointer, or `ClipRegistry.IsOurs` says the clip is one of ours. Remapping our own replacements would loop. The binder probably skips our clips on its side too. After those checks it increments `Lookups`.

Under the lock I check the memo first. A pinned clip counts only if `IsOurs(pinned.Pointer)` is still true, because the store may have let that clip go. When it has, I drop the memo entry and ask again instead of handing back a dead clip. An original already in `_noMatch` counts as a miss at the cost of one lookup. I call `Fallback` outside the lock because it may load or decode. `Pin` probably takes the lock itself, so calling it while holding the lock would risk re-entrancy. The catch is that two threads can miss together and both ask `Fallback`. Since `Pin` overwrites, the last answer wins, and I accept that rather than hold the lock across a load. Because the counters change outside the lock, they use `Interlocked`, which needs `System.Threading`, and I'll update their comment to match.

Tests should pin down the following. Disabled, null and own clips return null and leave the counters alone. The first lookup calls `Fallback` once and pins its answer, and the second is a hit without calling it. A clip with no replacement is asked about only once. A stale pin triggers a fresh ask.